When a carried character is dropped on a spot that no territory accepts, it always lands in the manager's default territory, even if it has its own safety territory to go back to. It should fall back to its safety territory when it has one, and to the default only when it has none. The Character class also carries an `is_ui` flag that nothing seems to use, plus stale or duplicated doc comments on `Arrived` and the show/hide method. These mislead anyone reading the class and should be cleaned up.

`CarryEnd` starts with the manager's default territory as the drop target. It then walks `m.territories`, skipping Carry territories and the default one, and picks one where `IsAvailable(this, Corner())` holds. When nothing fits, the default wins outright. A character with a `safety_territory` (the place it is meant to stay) gets pulled out of it by a careless drop. I'll make the starting value `safety_territory` when it is non-null, else `m.GetDefaultTerritory()`. The loop stays as it is, so any territory other than the default that the character actually fits in still takes priority. I'm choosing this over adding the safety territory to the loop: the loop only accepts territories where the corner is available, and the fallback has to apply exactly when none is. Some edge cases to keep in mind. When `safety_territory` is the default itself, nothing changes. When it is null, the old behaviour stays. The safety territory is now used even if the drop point is outside it. I think that's right for a fallback, but how the character is positioned there still needs a look. The doc comment on `CarryEnd` should name the new order.

The `is_ui` field is only assigned in the constructor. I should search the project for readers before removing it. The constructor parameter may still be passed by callers, so I leave the signature alone unless it turns out to be dead too. The show/hide method has two stacked summaries, and I drop the older one, which no longer describes it. The summary on `Arrived` only mentions the open field, so it should list the cooking field's handlers, a carried jobs worker's area, the customer flow and a part-timer's job. The empty `m is Field` branch also needs a comment saying nothing waits there.

A test should carry a character that has a safety territory and drop it where no territory fits. It should then check that the character ends up in that safety territory. The existing carry-and-drop test into the wagon must still pass.